Several UI and startup tests assemble their own fakes instead of using what the game actually builds. Two UI tests wire a close button and a toggle group by hand, copying what the prefabs are assumed to do. Other suites each keep their own copies of server start-up, frame stepping and clicking. Such tests can pass while the real prefabs or flows are broken. Tests should drive the real host and prefabs, with one shared set of helpers.

In UiBaseTests, ClickOnCloseButtonReachesThePanelsHandler creates a "BtnClose" object under GetItmSuccess. It adds a UIButton and registers OnclickClose through EventDelegate, with a comment saying this is "as the panel's prefab wires its close button". It then sends OnClick. ToggleOfAGroupTurnsTheOthersOffAndTellsTheGame builds two bare UIToggles in group 302 and hooks ToDivorce.ToggleValueChange by hand. It then reads the private curToggle field by reflection. Both tests check wiring that the test itself set up. If the real prefab hooks its button differently, or not at all, they still pass. They add no confidence and tie the suite to private details, so I'm dropping them. TipShownThroughManagerEndsUpOnItsLabel stays, because it goes through the manager.

The same problem runs through the other suites. StartTests has its own StartServer, FreePort, StepUntil and Click. WorldAreaTests has its own EnterWorld, Until and Stop. TestWorld.Database fills TextAssets field by field instead of loading the host's database prefab. I'm moving server start-up, frame stepping and world entry into the shared TestWorld helpers. Clicks go through Program.Command("click …") so they travel the same path the host uses. The database comes from the prefab.

Behaviour worth keeping is closing a panel from its real close button and a toggle group switching its siblings off. That is better covered by the command-driven flows that click real prefab paths. I still need to check that some flow test actually reaches those panels. Otherwise the coverage is simply lost. The shared helpers have to keep the per-test server stop and engine reset, so suites don't leak state into each other.